The help panel that explains connecting WhatsApp builds its MudBlazor components with an explicit object cast on every enum and icon-string parameter: Typo, Color, Severity, Variant, Size and Icon. The cast does nothing, and it makes a long render method harder to read. Other components in the frontend are being cleaned up the same way, including the profile cards and the schedules help. Please remove the casts so this file matches them. Nothing may change in what renders: every heading, alert, avatar and icon must get the same values as it does now.

Right now the render method opens MudText, MudAlert, MudAvatar and MudIcon components. For each enum value, such as MudBlazor.Typo.h5, Color.Primary, Severity.Warning, Variant.Outlined and Size.Small, it writes a `(object)` cast before passing the value to AddComponentParameter. The two inline SVG strings for the icons get the same cast. String parameters like "Class" and "Style" are already passed without one, so the file is not even consistent with itself.

As far as I know, the value argument of AddComponentParameter is typed as object?. That means an enum or a string converts to it implicitly, and enum values still get boxed, just without the visible cast. I still need to check that RenderTreeBuilder has no other overload that a non-object argument would bind to instead. If it has one, dropping the cast could change which method runs. I don't expect one, and the "Class" calls that pass plain strings already compile and behave correctly, which points the same way.

The lowest-risk approach is to delete the casts and touch nothing else. I could instead add `(object)` to the string parameters too, to make every call look the same. That only adds noise, and it goes against what the other components do: the profile cards are dropping their `(object?)` wrappers and the schedules help is dropping its `(int)` casts. Sequence numbers, parameter names and the nesting of child content all stay exactly as they are, so diffing the render tree stays stable.

There are two spots to check carefully. The first is the refresh icon, whose string is followed by `.Replace("4.420", "4.42")`. Member access binds tighter than a cast, so the old cast applied to the result of Replace. Removing it leaves the same string going to MudIcon, with the substring still rewritten. The second is the comment at the top, which says enum values are boxed to object before they are passed and that the parameter name must match exactly. Both statements stay true, since the boxing still happens implicitly, so I will leave the comment as it is. The comments about step numbers, the pl-10 and pl-8 indents, the error colour and the mb-0 margin do not depend on the casts, so they stay too.

The same treatment belongs in every block of this file. That includes the three numbered steps, each with an avatar in Color.Primary, Variant.Filled and Size.Small and a body2 description. It also includes the import and disconnect cards and the final info alert. Any cast I leave behind would bring back the inconsistency this work is meant to remove. Some other components probably still have casts, and they may need a separate look later.

A useful test renders this component and asserts the values that reached the child components. The heading should have Typo.h5, the first alert should have Severity.Warning with Variant.Outlined, and the last alert should have Severity.Info with Variant.Filled. The step avatars should have Color.Primary, Variant.Filled and Size.Small. The disconnect icon should have Color.Error, and the refresh icon markup should contain "4.42" and not "4.420". The same test should pass before and after the edit, which confirms that nothing observable changes.